A barrel can explode twice when something hits it a second time before it is removed from the scene a frame later. That produces duplicate explosion particles and a repeated shot sound, and probably any other side effects run again too. Each barrel should explode exactly once.

Right now `explode_barrel` does its work every time it is called. It spawns `explosion_particles` at the barrel's position, sends `barrel_shot_sound` to the object tagged "interactive_sound", and then runs the rest of the explosion. The barrel is only removed a frame later. In that window a second hit, for example another bullet or a chained explosion, probably calls `explode_barrel` again and repeats all of it.

The simplest fix is a per-instance `exploded` bool. `explode_barrel` checks it at the top, returns early if it is set, and sets it before anything else happens. I'll add a comment so the guard isn't removed later as if it were redundant. A test should call `explode_barrel` twice on the same barrel within one frame and assert that one particle instance spawns and the sound message is sent once. Whether the truck path (`is_truck`) needs its own handling still needs a look.